Two `Container` values that compare equal can end up as two separate entries in a hash set or dictionary, because the hash code depends on something equality ignores. `Container` also needs to survive a `DataContractSerializer` round trip with all its fields, including `Position`.

Today `Container.GetHashCode` folds in `Id`, `Position`, `Code`, `Description`, `Data` and the rest. Equality treats a container holding `Position` 5 as equal to one converted back from the wire form, whose `Position` is -1, so `Equals` probably ignores `Position`. Two equal objects can therefore hash differently, which breaks hash-based collections. I could make `Equals` compare `Position` as well, but that would break the existing assertion that the converted-back container equals one with `Position` 5. A container's slot in a bin is state, not identity. So I am removing `Position` from the hash and leaving the other fields in the 397 multiply-and-XOR chain unchanged.

For serialization, `Container`'s properties are marked only for the JSON layer. The type is probably treated as a data contract, so those properties are not picked up by `DataContractSerializer`. Marking each property (`Id`, `Position`, `Code`, `Description`, `Data`, `Type`) as a data member should make the round trip carry them. The test should check two things. First, a `HashSet` holding the converted-back container and an equal one with a different `Position` has a single entry. Second, writing to and reading from a `MemoryStream` returns an equal container whose `Position` is still -1, so `Position` is actually serialized even though equality ignores it.